The three private accessors that read from the segmented-inlay cache each hold the looked-up cache record in a local named `obj`. That name is vague, and in the viewer-object accessors it reads as if it were a viewer object rather than a cache record. I want the local renamed so it plainly says it is a cache entry. This is purely about readability: the null and failed-segmentation checks and every return value must stay exactly as they are.

Each of GetOrCreateSegmentedInlayViewerObjectCache, GetOrCreateSegmentedInlaySegmentationFeatureLabelBackup and GetOrCreateSegmentedInlaySegmentationHealthyNeighborToothSectionAroundLocalInlay calls GetOrCreateSegmentedInlayCacheObject. Each then returns null when the result is null or when SegmentationTriedButFailed is true or unset. Otherwise it returns one field: ExtractedInlayFromScan, SegmentationOfJawScan or HealthyNeighborToothSectionAroundLocalInlay. The local holding that result is called `obj`. Two of these methods return a ViewerObject, so `obj` is easy to misread as the thing being returned instead of the SegmentedInlayCacheEntry it is read from.

I'll rename the local to `entry` in all three methods. That matches the SegmentedInlayCacheEntry type and the wording of the existing comment about a "never-tried entry". I could go further and fold the repeated null/failed check into a shared helper. I'll leave that alone because it would change the structure, and the goal is only a clearer name. Renaming the helper GetOrCreateSegmentedInlayCacheObject itself would probably touch other callers, which would need a look first, so I'll leave it as is too.

Nothing changes in behaviour. The `?? true` handling, where a never-tried entry is treated as failed, stays as it is, and so do the returned fields. The locals are method-scoped, so no other code needs to change. No new test is needed. The existing tests of these accessors, if there are any, should keep passing: null for a missing, never-tried or failed entry, and the matching field otherwise.